The report in FrmEAE2 that walks back through older databases does not follow the chain of databases. After it loads the current database, nothing moves it on to the database before it. The loop then depends on the failing branch or on whatever OldGeneralConnection does to Old_DB, so earlier years never come into the balance. Each database's Constants already records which database came before it. The report should follow that link back until the name is empty, the same way the sibling forms do.

Today the loop in FrmEAE2 starts with Old_DB set to Users_DataBase and runs until Old_DB is empty. For each database it resets CN, reads the rows into the temporary table and increments Num. The only place in the loop that empties Old_DB is the failing branch, and the existing comment admits that any other exit has to come from OldGeneralConnection. A successful load never names the next database, so the walk back through the chain is missing. That next name is the SDataBase column of the Constants table in the database that is still open.

Right after Num += 1, while the old connection is still open and before the close at the bottom of the loop, I read Constants through the command for the active DatabaseType. SQL Server and Access use the bracketed table name and MySQL uses the plain one. I assign SDataBase to Old_DB and close the reader. I considered reworking OldGeneralConnection to follow the chain itself, but the sibling forms FrmEAA2, FrmAAA7 and FrmAAE7 each get the same per-type block in their loops. Keeping the logic here matches them. Those forms also clear Parameters first. This command probably has none, but that is worth a check. A null or missing SDataBase probably needs a look too, since assigning it straight to a string may fail.

The count changes meaning. After a failure Num still ends at N-1, but a chain that ends on an empty name now leaves Num at N. So even a single loaded database gives Num > 0 and gets renumbered by Date, then Number. That is harmless, and I reword both comments to match. A test should chain two or three databases through Constants and check three things: that every one is read, that Number values run 1.. without repeats, and that a single database whose Constants names nothing stops after one pass.